The smart sub-master status panel shows its fault flags (duplicate short, duplicate voltage, overload, pull-down error, inverted module, positive-to-power short, hardware) with no localized short labels or hover explanations. Operators can't tell what each flag means. Each flag needs a translatable short label and a tooltip explaining it.

The localization key class already has keys such as ModuleInverted, PosToPowShort and PulldownErr, which probably drive the full-length texts elsewhere. Nothing in it serves as a compact label for the pull-down error or as a tooltip text for any flag. To label the flags compactly and explain them on hover, I need more keys in the same nested group: a short label for the pull-down error, and one tooltip key per flag. Overload gets separate error and warning tooltips, each split into 2w and 3w variants. That split is probably because the wording depends on the module's wiring type. Keeping separate keys rather than one parameterised text lets translators phrase each case naturally.

These are plain static readonly Key fields whose string value equals the field name, like their neighbours. Every new key still needs entries in the resource or translation files. The panel code must reference them, and it must pick the 2w or 3w variant from the device type. A test should check that each new key resolves to a non-empty string in every supported language, so no tooltip shows a raw key name.